On the allocated vessel transfer order screen, picking a vessel whose lookup item has no entity throws, because the company id is read before anything checks for a null entity. Also, if the user clears the vessel or picks another one while warehouse orders are still loading, the late result still fills the grid with orders for the wrong vessel, or for none. Selecting a vessel with no entity should not crash, and orders from an outdated load should never reach the list.

When the vessel lookup selection changes, the handler builds an identifier dictionary by reading VesselLookupControl.SelectedItem.Entity.AccountingCompanyId. Only after that does it check Entity for null to decide whether SelectedVessel is null. So a selected item with a null entity throws before the check is reached. A null-conditional read fixes this: the dictionary gets a null CoyId, and the existing null branch sets SelectedVessel to null as it does now. I'll update the nearby comment so it says a null entity yields a null company id.

The loading path clears WhOrderViewList, fetches order details, resolves port names, and then calls AddRange once at the end. The fetch and port resolution probably run asynchronously. Meanwhile the else branch of the selection handler can clear the list, or a newer load can start. Either way, the older load's AddRange still runs and puts stale rows in the grid. I'll add an integer generation counter, _loadVersion. Each load takes a fresh value right after clearing the list. The clear path in the else branch bumps the counter too. Just before AddRange, the load returns early if its captured version no longer matches, or if WhOrderViewList has become null. I prefer this to a cancellation token: it is lighter, it needs no changes to the fetching calls, and the single AddRange gives one clear place to check.

There are three cases to test. Selecting an item with a null entity should give a null SelectedVessel and no exception. Starting a load and then clearing the selection before it completes should leave the list empty. Starting two loads back to back should show only the second one's orders.